The battle code does not build or behave consistently around unit skill data. The killer ability check takes attribute and tribe as plain ints. Callers such as the enemy code now hold these as the monster attribute and tribe enums, so every call needs a cast. The whole-party status-up check has the same problem with its effect-type parameter. Two things callers now expect are also missing: a way to raise the effect value of one specific action skill, and a plain query for whether a unit is in an attack-up state. These are needed for the new enemy and unit logic to compile and work.

Right now getAbilityKillerUpValue takes four ints and compares them directly with data.Attribute and data.Tribe from the ability table. checkAbilityStatusUpAll takes an int _type and casts it to masterDataManager.AUTO_SKILL_EFFECT before passing it to checkAbilitySingle. The enemy side now stores tribe as monsterMasterData.MONSTER_TRIBE and exposes getMonsterTribe() returning that enum, and attribute is already MONSTER_ATTRIBUTE. So callers are working with enums while this class asks for ints. I'd rather have the signatures state the real domain types than push casts out to every call site.

For the killer check, I'll type the four parameters as MONSTER_ATTRIBUTE and MONSTER_TRIBE. The AbilityData fields are still compared as ints, so the cast moves inside the method, onto the enum side of each comparison. The logic stays exactly the same. A zero Attribute or Tribe on the ability still matches anything, and otherwise either the monster's value or the killer's value can match. I'm not changing the table field types, because other code probably reads them as ints. For checkAbilityStatusUpAll, typing _type as AUTO_SKILL_EFFECT lets me drop the cast before checkAbilitySingle. Every existing caller that passes an int will need a look, and possibly a cast at its end.

I also need two new members. The first raises the effect value of action skills with a given id. It walks actionSkillList and adds the point to actionSkillEffectValueUp on each entry whose actionSkillId matches. ACTIONSKILL_DATA is written back through a copy and reassigned, so it is probably a struct. Modifying the element in place through the indexer would not stick, which is why the write-back matters. If no entry matches, nothing happens. If several match, all of them get the bump. The second is a simple check for whether the unit is in an attack-up state. It delegates to the existing checkDispActionSkillAttackUp with false, so display and logic share one rule. I still need to confirm what that false argument controls.

For tests, I'd pin down three things. First, the killer value for each case: an ability with Attribute and Tribe both 0, an ability matching only through the killer side, and a mismatch that must contribute nothing. Second, that checkAbilityStatusUpAll gives the same results as before for each effect type. Third, that the effect-value bump lands on the stored list entry, is applied to every entry with the matching id, and adds up across repeated calls.